ToEscapeCharactorString stores its chain of Replace calls in a throwaway local and then returns that local. The same pattern of a temporary assigned and immediately returned appears in several other methods. The method should return the result directly, with identical behaviour, so it reads more simply and matches the cleanup done in the related code.

The extension method ToEscapeCharactorString turns percent-encoded sequences from %21 through %2f back into their punctuation characters. It runs the Replace calls in order, assigns the result to strReturnCharactor, and returns that variable on the next line. The local adds nothing. It is never inspected or reused, so it is pure noise. The sibling methods being tidied alongside it, such as presenceGroupCount, detailGroupCount and the image and array helpers, have the same assign-then-return shape, and they all become direct returns.

I keep the Replace chain exactly as it is: same order, same lowercase hex forms such as %2a. That way the output is byte-for-byte unchanged. The order matters because %25 becomes % partway through the chain, so a later replacement can act on the newly produced characters. I am not fixing that here. A test only needs to confirm that outputs for a few encoded inputs match what they were before.